The REST client setup in the ZendeNix Payment client names its options object `optionsRestClientRestComtroller`. The name is misspelled and says nothing useful, which makes the constructor harder to read. It should get a clear, correctly spelled name, matching the Pos and StaffClient clients.

The constructor builds a `RestClientOptions` with the server base URL, a ten-second `MaxTimeout`, `Expect100Continue` and the message handler hook. It then passes that object straight into the `RestClient` that gets the `Authenticator`. The local is called `optionsRestClientRestComtroller`. "Comtroller" is a typo, and the name wrongly suggests a controller. The same awkward name sits in the Pos and StaffClient constructors too, probably because the setup was copied between them. I'll rename all three to `restClientOptions` so they read alike.

This is a purely local rename. The variable is used only where it is declared and where it is passed to `new RestClient`, so nothing outside the constructor refers to it. The option values, the `ServicePointManager` setting and the authenticator stay exactly as they are. I'm not pulling the shared setup into a helper here, because that would change structure rather than just naming. A compile is enough to confirm it. Any existing tests of these clients should pass unchanged.